Every UI test in StartupTests ends its Using block by calling CloseMain() itself. When an assertion fails, that call is never reached. The main window then stays open and leaks into later tests, so one failure can set off a chain of confusing failures elsewhere. The main window should be closed after every test, whether it passes or fails. New UI test classes, such as upcoming Station View tests, should get this cleanup without each test having to remember it.

Today each test in StartupTests follows the same pattern. It builds the main window through MainForm() inside a Using D As New Dialogs block, asserts on it, and then calls CloseMain() as the last statement. A failing Assert throws before that line runs. The window, and whatever serial-port or timer state it holds, probably survives into the next test. LoggerConfigTests has the same pattern.

I could wrap each body in Try/Finally. That repeats the same boilerplate in every test and is easy to forget. xUnit creates a new class instance per test and disposes it if it implements IDisposable. So a small abstract base, UiTest, whose Dispose calls CloseMain(), puts the cleanup in one place. I will define it next to the Ui module. StartupTests, LoggerConfigTests and the new StationViewTests inherit from it, and the trailing CloseMain() calls go away. Otherwise the window would be closed twice, and it is unclear whether CloseMain tolerates that. Dispose runs after the Using block has already disposed Dialogs, so the order of cleanup changes slightly. That still needs a look in case closing the form raises a dialog. To pin this down, I can make one test fail on purpose and confirm that the next test still starts with a fresh main window.